The interop wrapper classes such as HSERVER, Ray, Edge, Quat and Path carry redundant casts: an explicit void* cast when deleting the unmanaged pointer, and an intermediate object cast before casting Implementation to the container interface. These make the wrappers noisier. They should read cleanly while behaving exactly as before.

In the Dispose-style path, when owning_ is set and unmanaged_ is non-null, the HSERVER wrapper calls NativeMethods.Delete with unmanaged_ cast explicitly to void*. A typed pointer in C# converts to void* implicitly, so that cast is probably unnecessary, provided Delete takes a void* parameter and has no typed overload that would win resolution instead. I still need to check that. In the static accessor, Implementation is cast to object and then to IUnmanagedContainerHSERVER. Going through object only makes sense if the source type is a value type or is statically incompatible. Implementation is probably a reference type, so a direct interface cast compiles to the same check. I keep the inner (object) cast on managed, because managed's declared type may need it to reach IImplementable.

The same pattern shows up in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more, so I apply it to every such wrapper. Behaviour must not change. A test should build the project and confirm two things. First, an owning wrapper still frees its pointer exactly once and clears owning_. Second, the accessor still returns null for null input and otherwise returns the same unmanaged pointer.